Single-use wallet subscriptions (diamond, ticket, ads token, and story diamond/ticket) never detach. They keep firing after their first call, so one-shot listeners run again on every later update and linger. Single-use listeners should fire exactly once. The home screen's currency displays must keep updating on every change until the screen is cleaned up.

In Wallet, when singleUse is true (the default), each Subscribe method adds an anonymous lambda that invokes the caller's action and then calls Unsubscribe with the original action. The delegate actually attached is the lambda, so that removal matches nothing and the wrapper stays. I'll keep a named local wrapper and have it unsubscribe itself, which detaches it after its first call. The same fix applies to all five subscribe methods. The flaw also means the scene's own cleanup, which probably unsubscribes by the original method, was not removing these wrappers.

SceneHome has quietly depended on this bug. It subscribes OnUpdateDiamond, OnUpdateTicket and OnUpdateAdsToken with the default, and passes true for UpdateDiamondStory and UpdateTicketStory. Once single-use works, the home would stop refreshing after the first change. Those displays are meant to persist until cleanup, so all five should pass false explicitly. The test should subscribe a persistent and a default listener to diamond updates, then send two 1031 updates. The persistent one should show the second total and the single-use counter should stay at 1.